Event IDs passed to TracingScope are bare integer literals scattered through the agent: 350, 351, 315, 102, 101, 356, 100000, and similar values elsewhere. Nothing says what a number means, the same ID is reused for unrelated messages without anyone noticing, and choosing an ID for a new log line means guessing or grepping. I want every call site to refer to a named, central event ID instead of a magic number. The numbers already written to logs must stay the same, so existing log filters and support tooling keep working.

In OboeInit, every TracingScope.Trace and TraceFormat call passes its event ID as a literal. LoadSettings logs 351 when a settings file cannot be read and 350 for its debug summary. Init logs 315 when there is no service key, 102 when the native agent fails to start and 101 when it starts. CheckUrlSampleRate logs 356 on a URL match. The Scope property builds its TracingScope with the base value 100000. The same pattern appears in OboeManaged, HttpInstrumentationModule and ValvaVioMiddleware. The trouble is not behaviour but readability: you cannot tell from the code which event category a number belongs to, or whether two call sites share an ID by design.

I will give these numbers names as public constants on TracingScope itself. The class is already referenced at every call site, which keeps the fix local and makes the call read as TracingScope.LogLevel plus a TracingScope event ID. A separate enum would be tidier in theory, but Trace and TraceFormat take plain integers today. An enum would force casts everywhere or a signature change, and the goal here is only to remove the magic numbers. Type-scope bases such as 100000 for the Oboe managed layer and 80000 for the HTTP module become constants too, so the constructor calls read the same way.

The key constraint is that each constant must hold exactly the number it replaces. Operators may already filter or alert on these IDs. If any value shifts, logs change quietly. So this is purely a rename: levels, message text and format arguments all stay as they are.

Naming is where I have to be careful. Some IDs were reused for messages that do not match one meaning. In OboeInit, the successful-load debug summary shares its number with what is presumably the "config file not found" event. The URL-match debug line uses the sample-rate-invalid ID. In the middleware, a debug exception message and a failure while collecting HTTP key values reuse IDs whose names point to other events. I will not renumber anything here, because that would break the value-preserving goal. Once the names exist, these mismatches become visible, and they are worth a separate look to decide whether those lines deserve their own IDs.

Beyond this file, the other classes that construct TracingScope or log with literal IDs need the same treatment in the same pass. That includes OboeManaged's StartTrace path with its 20 and 106 values, the HTTP module's Init and request handlers, and the middleware's static constructor and exception handlers. Otherwise the codebase ends up half literal and half named. I will also search the rest of the project for remaining integer literals in Trace and TraceFormat calls so none are missed.

For testing, nothing observable should change, so a test should pin the constant values themselves. Each named ID should equal the number it replaced: 101, 102, 315, 350, 351 and 356 here, plus the 100000 and 80000 bases. That way a later edit to a constant fails loudly instead of silently changing what lands in customer logs. If the logging layer can be captured, a light check that OboeInit.Init still emits the no-service-key error under the same ID would confirm that the call sites are wired to the right constants.